The shared game fixture boots once and is shared by every test. The boot tests read the live scene, the city entry action and the top panel directly, so their result depends on what other tests did to the game first. Tests that move between scenes or start a dig run break them. We need the boot's outcome kept as it was at boot time. We also need a way for tests to return to the city and to start a live run the way the game does, so that run-level tests can be written.

Right now the GameFixture constructor loads scene 0, records FirstOpen and waits for Program.CityShows. It keeps nothing else. The boot test then asserts on SceneManager.GetActiveScene().buildIndex, GC.get().needToOpenInCity and TORVORO.getActivePanel() at the moment it runs. That only works if no other test has touched the game. Once tests that enter the dig scene share the fixture, the boot assertions depend on test order. So I take a snapshot right after the boot wait succeeds: the build index, the city entry action, and the top panel's type. I store the Type rather than the panel object, because the object could be reused or destroyed later. The boot test then compares against those fields.

For the new tests I want helpers that take the real game paths instead of setting state by hand. EnterCity calls GC.get().onLoadScene(RSceneIds.CITY) and waits for the city. StartRun enters the city and goes through openChooseMap().onClickedLetsPlay(), as the Let's Play button does. Before that it clears what would otherwise get in the way. It marks the daily reward as taken today and sets the game tutorial pref to 2, so no overlay grabs the screen. It also deletes the game save, so every run starts new instead of resuming. The run counts as live when the active scene is RSceneIds.GAME, Time.timeScale is above zero, and GameGUI is the top panel. Checking the time scale guards against a paused run that only looks loaded.

This also relies on the new prefab registrations for the game panels and on the scene builder wiring InGameController.gameWorld to the real GameWorld. A test should pin down that StartRun reaches RunIsLive within its timeout, and that the boot assertions still hold after a run test has gone first.